The setup for "a shipper opens a quote and a carrier bids on it" is copied across the test suite. The server tests, the closed-deal helper, the rating journey and the messaging device tests each repeat the same sequence: register a shipper, log in, create a quote, register a carrier, log in, bid. The device-screen tests keep their own private version, which also fetches the quote's location voucher. The copies have started to drift. There should be one shared setup that every test can reach, so that a change to how a bid is staged happens in one place.

Today ServidorTests exposes the building blocks: CadastrarEmbarcador, Entrar, CriarCotacao, CadastrarTransportador and DarLance. Every caller strings them together by hand. The device-screen test class has a private Lance(titulo) that does the same and also copies VoucherLocalizacao from ObterDetalhesPedidoEmbarcador onto the pedido, because its search test types that voucher. The other copies, including the two facts in ServidorTests, skip that step. The cause is simply that no shared helper exists, so each class grew its own.

My plan is to move that fuller version into ServidorTests as an internal static Lance. It returns the shipper, the carrier, the pedido and the idInteresse, and it leaves the process layer logged in as the carrier, exactly like the private one. I'm keeping the voucher fetch for every caller instead of offering two variants. It costs one extra detail call while the shipper is still logged in, and it makes the returned pedido more complete. Callers that don't need the voucher just ignore it. The title parameter should default the same way CriarCotacao does. To keep both defaults from drifting apart, I'll pull the literal "Caixas para o Rio" into an internal const and use it as the default in both signatures. The screen tests pass their own random titles, so the default only matters for the server-side callers.

The callers then collapse onto it. The two ServidorTests facts, the closed-deal Fechar helper, J37's rating test, the messaging class's own Lance() (which still sends its first message and captures ProcessServices.Token afterwards) and the screen tests all call ServidorTests.Lance, and the screen class's private copy goes away. One edge case is AClosedDealIsDrivenDeliveredAndRated. It reads UsuarioLogado.IdUsuario right after setup to get the carrier's id, so the helper must really end logged in as the carrier. It does, because DarLance runs after Entrar(transportador).

No new test is needed. The existing facts and journeys are the check. They should keep passing unchanged, with J16 still finding the quote by voucher, which shows the voucher survives the move into the shared helper.